When an indoor unit takes in a status from the controller, the app shows the new, clamped set temperatures for cool, heat, dry and auto, and for the auto cool and heat points. Its held configuration for the unit, however, probably keeps the old temperatures, so a later operation sent for that unit can carry stale set points. Separately, the mode-priority status value is registered under the wrong property name, so changes to it are likely not reported as ModePropriety. Both should match what the controller reported.

In the constructor each status value is created under the name of the property it backs: IsDrive, Mode, and all four per-mode set temperatures under SetTemperature. The mode-priority value breaks this pattern. It is created under nameof(RunModeProprieties) instead of nameof(ModePropriety). A change to it is therefore probably raised against a name nothing binds to, and anything watching ModePropriety misses it. The fix is to use nameof(ModePropriety), which matches the field and the property.

The larger issue is in the block that applies a status. For each mode whose min and max are known on configDto, it clamps the status temperature into that range and calls SetCurrent and SetOperation on the matching set-temperature value. For auto it also cross-clamps the auto cool and heat points against each other and the auto range. What it never does is write those values back into configDto. configDto keeps whatever temperatures it held before. If configDto later serves as the basis for what the unit sends, which I think is likely and will confirm, then a following operation can carry old set points and undo what the controller just reported.

I could rebuild configDto from the status values whenever I send, but that spreads the fix across every send path. Writing back in the same place the status values are set keeps them and configDto in step at one point. So I assign configDto.CoolTemperature, HeatTemperature, DryTemperature and AutoTemperature right after their SetOperation calls. AutoCoolTemperature and AutoHeatTemperature get the same treatment after the cross-clamp. Each write sits inside its min/max null guard. When a range is missing, configDto keeps its previous value and the status value is untouched, so the two still agree. The values written are the clamped ones, not the raw status numbers.

A test should feed a status with out-of-range temperatures, including an auto heat point above the cool point. It should then trigger an operation, capture the sent AcUnitDto with a recording IOperationService, and check that every temperature is the clamped value. A second check is that changing the mode priority raises a change for ModePropriety.